UI panels and game states wire up callbacks (button clicks, swipe-list data callbacks, service responses, dispose and return hooks) through delegate types with unclear names like `CompilerGenerated.ca`, `CompilerGenerated.bz`, `CompilerGenerated.cw` and `AnonymousDelegateN`. Nobody can tell from a call site what kind of callback is expected, and similar callbacks use different types depending on the file. The message list panel should instead use clearly named, shared callback types, consistent with the rest of the UI and state code. Its behaviour must not change.

In the message list panel, `draw` sets `m_swipeList.callback` to `dataBack` through `CompilerGenerated.cw`. The row setup attaches click handlers to the detail button and the obtain button through `CompilerGenerated.ca`. The obtain-gift request passes `_onGiftObtainedCallBack` to `pickItem` through `CompilerGenerated.bz`. The reward popup's close action, which re-selects tab 0 on the message screen, also goes through `CompilerGenerated.ca`. The names say nothing about their roles. Other files use a second set of opaque names (`AnonymousDelegate2/6/7/8`) for what are probably the same shapes.

The fix is to use one set of meaningfully named delegate types across the codebase:
- `ButtonCallable` for click handlers that take the pressed button.
- `StringCallback` for service responses that carry a string payload.
- `CallableAdapter` for the swipe-list data callback and the purchase callback.
- `ActionCallback` for parameterless hooks.

I could add local aliases per file, but that would keep the inconsistency. This is a rename of delegate types only. The lambdas, captured variables (`p_object`, `obtainBtn`, `obtainedBtn`, `messageScreen`) and target methods stay as they are.

The new types need signatures compatible with every method and lambda that currently binds to the old ones. `CallableAdapter` is used for both `dataBack` and the three-argument `onPurchaseFinished` elsewhere, so I need to check it accepts both. The consumers also need to accept the new types: `addClickCallback`, the swipe list's `callback` field, `pickItem`, `showRewardPopup`, and the other service, dispose and popup hooks. Every other file that references the old names has to move in the same pass, or the build breaks.

A test should confirm behaviour is unchanged:
- Clicking a message row still opens the detail view.
- Obtaining a gift still calls `pickItem`, and the response reaches `_onGiftObtainedCallBack`.
- Closing the reward popup still switches to tab 0.
- The swipe list still populates through `dataBack`.